The attachment validation class has several variables whose names give no hint of their purpose. There is a static counter called `i`, a per-upload loop counter called `youyardog`, and two results in the parallel scan loop called `the` and `the2`. Anyone reading or reviewing this code has to trace each one to work out what it holds, and `youyardog` is unprofessional in a shipped API. Please rename these to descriptive names so the class is readable and maintainable. Behaviour must stay exactly the same, including the names of saved files.

Four names in this class hide their meaning. The static field `i` is the counter the unique-path helper uses. While a file already exists at `path`, it builds a new path as name + "(" + i + ")" + extension in `dir` and increments `i`. It returns a FileInfo once `File.Exists` is false. Because the field is static, the number carries over between calls and instances, so it is a running number for unique file names, not a loop index. In the upload handling, `youyardog` starts at 0. It is appended to the base name of each file in `provider.FileData` before the `File.Move`, and it is incremented at the end of every iteration, even when the branch that moves the file does not run. That makes it the file's position in the upload, not a count of saved files. In the parallel loop, `the` holds what `ValidateEmailAttachment` returns for non-graphic attachments, and `the2` holds what `LoadGraphicsSection` returns for graphic ones. Each is passed to `GetAttachmentobj` or `GetGraphicobj` inside `resultLock`.

I'm choosing names that state the role without implying behaviour the code lacks. `uniqueFileNumber` fits the static counter. `fileIndex` fits the upload loop, and "index" is more accurate than "count" because the value advances for every entry. `attachmentSection` and `graphicSection` fit the two results, matching the "section" wording already used by `LoadGraphicsSection`. I'm leaving `attCount`, `graCount` and `fileNamecomp` alone. They are readable enough, and `attCount` and `graCount` are public fields, so other code may depend on them. Widening the scope would turn a local cleanup into an API change.

Renaming is only safe if every use moves with the name. For `i`, that is the declaration plus the path build and the increment in the unique-path helper. I still need to search the class for any other read of `i` before renaming it. I also want to make sure `uniqueFileNumber` does not clash with an existing member. `the` and `the2` are local to the lambda, and `youyardog` is local to the method, so their scope is contained. I'm keeping the static modifier and the increment order as they are. Making the counter per-instance, or resetting it, would change which file names get generated, and that is outside this task.

Since nothing should change in behaviour, tests should pin down the current output. When uploaded files are moved, the saved name should still be the base name followed by the position index and then the extension, starting at 0. When a target path already exists, the helper should still produce the "(n)" form using the shared counter. The scan path should still add each attachment and graphic result to `attachmentres` as before. A clean build is the main check that no reference was missed.